The IviScope trigger in the TaldaRia driver mixes up channels. Reading the trigger source can return the instrument's own channel name, such as "CHAN2", instead of the standard "CH2". The trigger level is also written to or read from a channel other than the selected source. Level and source should both follow the channel the user actually chose.

`_rsChannelToIviChannel` treats `_channels` as if it were keyed by the instrument name. It looks up `rsChannel` as a key and returns the plain input when the table is still null. As I read it, the table maps standard names like "CH2" to instrument names like "CHAN2", so that lookup almost never hits. I'll let `_iviChannelToRsChannel` build the table first, then search the values and return the matching key. The input stays unchanged when there is no match. This covers both the unbuilt table and the wrong lookup direction.

The trigger `Level` property indexes `rsTrigger.Channel` with `this.Source`, which is probably the standard name coming out of that translation, so it is not a repeated-capability name. The edge and width `Configure` methods always use `Channel.GetName(1)`, whatever source was just set. I'll derive the rep-cap name from `(int)rsTrigger.Source - 1` everywhere so that all three agree. I still need to check what `GetName` does for sources that are not channels, such as external or line.

Tests should cover these cases:
- Configure an edge trigger on a channel with a level, then confirm that the level lands on that channel's trigger rep cap.
- Read `Level` back.
- Confirm that `Source` returns the standard name.